The inventory screen launcher in the main form no longer compiles against the rest of the project. The language check in its "window already open" warnings refers to `clsMain.Language`, but the other forms now compare `clsMain.SystemLanguage` against `clsMain.Langs`. The static references that track the open Returned Issues, Store Transfer, Settlement, Damaged, Inventory and Product Add windows also probably clash with declarations elsewhere. The launcher should build again and agree with the other forms. It should keep opening each screen once and warn, in Arabic or English, when that screen is already open.

Each button handler here follows the same pattern. A null check on a static reference, such as `ReturnedIssues` for `frmReturnedIssue`, decides whether to open a new screen or reuse the existing one. When the screen is already open, the handler shows a warning that depends on `clsMain.SystemLanguage`. The Arabic branch uses `MessageBoxOptions.RtlReading | MessageBoxOptions.RightAlign`, and the English branch uses the default layout. The six static fields `ReturnedIssues`, `StoreTransfer`, `Settlement`, `Damaged`, `Inventory` and `ProductAdd` are declared directly in this part of the class.

The language comparison is the clear break. The new search, report viewer and voucher preview forms all test `clsMain.SystemLanguage == clsMain.Langs.Arabic`, so the enum that used to be reached as `clsMain.Language` now goes by `Langs`. Every `clsMain.Language.Arabic` in this file stops resolving. The fix is to change each of those comparisons to `clsMain.Langs.Arabic`. The message text, caption, buttons, icon and RTL flags stay exactly as they are. I am not adding a helper to show the shared warning, even though the same block repeats several times. Keeping the change to the name alone makes it easy to review and leaves behaviour alone.

The six static fields are the second problem. The handlers still need them, because the null checks read them and the forms are expected to reset them when they close. So removing them here only works if they are declared once somewhere else. Most likely that is another part of this partial class, where a second declaration of the same names would be a duplicate-member error. I still need to confirm where they now live before deleting them. If they have moved to `clsMain` or another class, the unqualified references in the handlers would not compile and would need qualifying. If they sit in another partial file of this same class, the references keep working unchanged. I am not changing their types or access: they stay `internal static` references to the concrete form types.

One side effect needs watching. The XML summary above the fields explains that each form must reset its field when it closes, or the button keeps warning and bringing a disposed form forward. Once the fields go, that comment sits directly above `btnReturnedIssue_Click` and describes something it no longer precedes. The note still matters, so it should probably travel with the field declarations. At the least, I should check whether the remaining text still reads sensibly.

Other places also need a look. Any other file that still writes `clsMain.Language.` needs the same rename, and a project-wide search should show them. Each of the six forms' closing handlers should still assign null to the matching field. If one of them addresses the field through a different class than the one it now lives in, the reuse logic breaks quietly: the reference stays non-null and the warning fires forever.

To check the change, the project must build first. Then, for each of the six buttons, a first click should open the screen. A second click while it is open should show the warning in the current language, with the Arabic one right-to-left and right-aligned. After the screen is closed, a click should open a fresh instance with no warning. The last case is the one most likely to fail if the fields ended up in the wrong place.